The header query for internal stock-in and stock-out vouchers shows the wrong person as the handler. Whatever the voucher records in its handled_by field, the "handled by" name that comes back is always the name of the user who created the voucher. This makes printed or displayed vouchers misleading whenever one person enters a voucher and a different person handles the goods. The handler name should reflect the user actually stored in handled_by. The creator name should stay as it is. Both the stock-in and the stock-out branches need this.

Both branches build a header query that left joins the user table twice, once as table_created_by on created_by and once as table_handled_by on handled_by. In the select list, however, both name_created_by and handled_by_name read table_created_by.fullname. The second join is set up but never used, so handled_by_name always equals name_created_by. That looks like a copy-paste slip repeated in both the internal_stockin and the internal_stockout strings.

The smallest correct fix is to make handled_by_name read from table_handled_by.fullname in each query and leave everything else alone: the joins, the ROUND on total_qty, the date formatting, and the row_id=@voucher_id filter. I could instead drop the second join and run a separate lookup for the handler, but the join already exists and is correct, so the select alias is the only thing that is wrong. Because the join is a left join, a voucher with an empty or unmatched handled_by still returns its header row, just with a null handled_by_name where it used to show the creator. Whatever consumes handled_by_name probably needs a look to confirm it tolerates a null value rather than assuming a string. The comment above the stock-in query points out that the header row is filtered by row_id alone without an owner filter. That is a separate matter and I am leaving it alone here.

A test should create a voucher of each type where created_by and handled_by are different users. It should check that name_created_by and handled_by_name come back as those two different full names. It should also cover a voucher whose handled_by matches no user, to confirm the row still returns with an empty handler name.